The capital-composition code in this form carries small clutter: a result flag in the 100% total check that is only ever returned as true, and a clumsy cast where a decimal literal fits. Please tidy both without changing what the user sees or how validation behaves.

In ValidateZjgcEqual100, a local bool rlt is set to true at the start and returned at the end. No code in the method ever assigns it again, so it is always true and only hides what the method returns. Any failure path probably returns early inside the visibility branch, which I still need to confirm. Dropping the variable and returning true directly keeps the behaviour and shows plainly that the fall-through means success. I am not touching the check itself, because this is meant to be a cleanup.

In the prefill after adding a shareholder, the remaining share is computed as (decimal)100 - total. Writing it as 100m - total gives the same decimal arithmetic, so the no-binary-noise point in the comment still holds. Values like 15, and 0 once the total reaches 100, come out the same. A quick test should confirm that the prefilled text and the validation results do not change.